The UI test setup seeds an empty company table with the plain ASCII name "Test", so no test ever meets an accented company name like the ones French customers really have. The seeded company should carry a realistic accented name so that character-handling problems show up in tests.

At present the setup in LorriNoUITests counts the rows of OADM. When the count is "0", it inserts a single row whose CompnyName is 'Test'. Everything that later reads the company name therefore sees pure ASCII. Any loss or mangling of accented characters between the database and what the add-on shows or writes would pass unnoticed. I want to replace the literal with 'Société Démo'. It contains é three times and no apostrophe, so the single-quoted SQL literal needs no escaping. The source file's encoding and the PostgreSQL connection's client encoding must both carry the characters intact, and I still need to check that.

The insert only runs on an empty table. A database that already holds 'Test' from earlier runs keeps that name. I am leaving that as it is and not adding an UPDATE, because the guard exists to respect an existing company row. A test should then read CompnyName back through whatever code uses it and assert that it equals 'Société Démo' exactly, accents included.